The DeviceLinkFileSelectView code-behind does not match the layout the other view code-behinds use. It has no file header, the class has no summary, and its base class relies on a bare UserControl from a using directive. I want it brought in line so the views read the same and the base type is never ambiguous.

Today the file imports only TalviTec.PPSP.Controls and derives from a bare UserControl, which resolves to the project's own base class. The constructor just calls InitializeComponent. The standard template imports System.Windows, System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation. Once System.Windows.Controls is in scope, a bare UserControl could mean the WPF type, so I spell the base out as TalviTec.PPSP.Controls.UserControl rather than keep both usings and hope resolution picks the right one. This also means TalviTec.PPSP.Controls is no longer needed as a using.

I add a header that says the constructor builds the XAML, which places a FileSelectionView named FileSelector inside the LayoutRoot grid. I also add short summaries on the class and constructor. The constructor body stays the same. The root element in the XAML has to name the same base type as the partial class, and that still needs a check. A test should construct the view and confirm that FileSelector is created inside LayoutRoot.